Connecting a GroupWise account and browsing it misbehaves in several ways. Giving a bare host such as "gw.example.com", or a URL with no path, does not produce the expected ".../soap" connection address. Opening the "Libraries" folder does not list the libraries. Document versions do not reliably carry their own version numbers in their ids. All three need to work so the add-in can log in, show Team and Archive under Libraries, and open specific versions.

When the provider normalises the server URL, it puts in the default path only when `builder.Path` is null or empty. A UriBuilder made from a bare host reports its path as "/", though, so that check never fires. The else branch then appends DEFAULT_PATH to the slash, which probably gives a doubled separator. I'll strip slashes before testing for emptiness, so "/" and "" both count as no path. A real path like "/gw" still gets DEFAULT_PATH appended, and one that already ends with it is left as it is. In `ReadFolders` the branch that calls `ReadLibraries()` checks `FolderType.Library`. That type probably belongs to an individual library, while the top-level container is `FolderType.Libraries`. As a result, opening the Libraries node never lists the libraries, and a single library would wrongly list its siblings. Matching on `Libraries` fixes both.

For versions, each GwVersion id is derived with `id.WithVersionNumber(...)`. I'll build it explicitly from `LibraryId`, `DocumentNumber` and the version's `versionNumber`. That builds each version's id only from the incoming id's library and document number plus that version's own number, and it's worth checking what WithVersionNumber actually does. The descending sort stays as it is. The unused logging import can go. Tests should pin down a few things. A bare host yields https on the default port with the default path, and an explicit "http://host:8080" keeps its scheme and port. Reading Libraries lists Team and Archive, and reading a single library returns nothing. A multi-version document reports versions in descending order, each with its own number.